The recipient-checking code has local names that mislead readers. The value read from the address entry's property accessor in the COMException fallbacks is called `x500`, yet the nearby comment calls it a proxy string with a prefix. The lambda testing recipient domains against `loginDomains` uses a bare `f`. In `GetDomainMessageResponse`, the domain book URL is held in a variable called `recipientText`. I want these names to say what the values are, so the domain-validation logic is easier to review and maintain. Behaviour must stay exactly the same.

In three places the code first tries the normal route to a recipient's SMTP address. When that throws a COMException, it falls back to reading a property through `recipient.AddressEntry.PropertyAccessor.GetProperty` with a key from `StringTable.CachedString284()`. It takes the first element, keeps everything after the first colon, and wraps the result in a `MailAddress`. In each of these three places the local is named `x500`, but the comment beside one of them calls the value a proxy string whose prefix is being dropped. A reader could easily take `x500` to mean a specific address format, and so read the substring logic wrongly. I will name it `proxyAddress` in all three fallbacks so they read the same way and match the comment.

The domain check does `loginDomains.Any(f => ...)`, where `f` is a known login domain compared against the recipient's `domain`. The test passes on an exact match, or on a dot-suffixed match combined with a comparison against `StringTable.CachedString418()`. The name `validDomain` makes it clear which side of the comparison is the configured domain and which is the recipient's. I will rename only the lambda parameter. The expression keeps its operators and grouping exactly as they are, because this task is a rename and must not change which recipients end up in `invalidRecipientSet`.

In `GetDomainMessageResponse`, `recipientText` holds `RegistryKeyUtils.DomainBookUrl` and is passed to `_domainBookMessage.SetMessageDetails` next to the invalid recipient list. The name suggests text about recipients, not a URL. `domainBookUrl` matches its source property and sits well beside the existing `domainBookMessageType`. I considered leaving the local out and passing the property directly. I prefer keeping a named local so this method stays parallel with how the message type is read.

All of these are locals or lambda parameters, so no callers or other files need to change, and the public signatures stay the same. The only risk is a missed occurrence inside one of the fallback blocks. The compiler would catch that, because each block declares its own variable. Existing tests of recipient validation should pass unchanged. If any are missing, a useful test would feed a proxy value with a prefix through the fallback path and check that the result is the text after the first colon. Another would check that a subdomain of a login domain and an exact match are handled the same as before.